The RenderNumAdd overloads, the one that appends a row to listRender and the one that inserts a row at index i, take their row label in a parameter called `b`. That name says nothing about what the value is. The same value picks the switch branch, is written as the first column of the row, and in the appending overload is used as the fallback text when no case matches. Readers have to trace the callers to learn this. I want the parameter to have a name that says it is the row label. Rendering output and behaviour must stay the same, and the copy of these methods in the 1440 variant should be renamed the same way.

Each RenderNumAdd overload takes a string `b`. Today `b` is switched on against padded labels such as "文字列　　　　　", and it is concatenated as the first column of the " ｜ "-separated row built from RenderX, RenderY, RenderX2, RenderY2 and the text column. In the appending overload the default branch also sets the text to `b`. So the value is always the row's label or type name, which is what callers like the renderType computation pass in. The single letter hides that. It reads more like a buffer or a flag than a key that must match the case strings character for character, padding included.

I'm renaming it to `label` and touching nothing else. There is no real alternative. It is a parameter, so callers pass it by position and don't need to change. A wrapper or a constant would add nothing. I'm leaving the local text variable as it is (`s` here, `a` in the OverLayPrintMacro1440 copy), because the task is only about the label. The two files diverge slightly. The 1440 insert overload sends unmatched labels to an empty text column instead of the label, and I'm not changing that difference.

Every use of `b` must be replaced, or the build breaks or, worse, binds to something else. That means both switches in each overload (execFlag true and false), the default assignments, and the listRender.Add and listRender.Insert concatenations, in both files. C# won't accept a stale `b` unless some other `b` is in scope, so compiling is the main check, and I'll also grep for leftovers. Existing tests, or a quick check of row output, should show identical row strings for a known label and for an unmatched one.